The bet-status screen script holds three Requests components under the names requests, requests1 and requests2. Nothing in those names says which list each one feeds. One fetches approved requests from the other side ("apprequests"), one fetches the user's own waiting bets ("viewwaiting"), and one fetches ongoing bets ("viewongoing"). Anyone reading Update has to look back at the init calls to know which block builds which list. The names should say what each one holds, including in the closing-brace markers, so the three blocks can be read and changed safely. Behaviour must stay exactly the same.

Start sets up three Requests components on the same GameObject and inits each with a different mode string. The first uses "apprequests", the second "viewwaiting" and the third "viewongoing". All three share errMessage, so an error from an earlier init returns before the later components are created. Update then checks each field with Unity's bool conversion before calling isDone, and builds the request, waiting or ongoing item lists into their containers. There is also a refresh path that re-inits requests2 with "viewongoing" after re-reading userid from PlayerPrefs.

The problem is only one of naming. requests, requests1 and requests2 tell you the order they were declared in, not what they hold. The comments "//End of requests1" and "//End of requests2" help nobody unless you already know the mapping. The refresh path is the clearest case: re-initing requests2 means "reload ongoing bets", but you only find that out by matching it against Start.

I'll name each field after the list it feeds. The one on "apprequests" becomes incomingRequests. The existing comment calls these approved inserted requests from the other end, and its Update block fills mRequestContainer and mMaxRequestBet. The one on "viewwaiting" becomes waitingRequests, to match mWaitingContainer and mMaxWaitingBet. The one on "viewongoing" becomes ongoingRequests, to match mOnGoingBetContainer and mMaxOnGoingBet. I could name them after the server mode strings, but those are terse, and "apprequests" reads poorly as a field name. Matching the names to the container fields they already pair with makes each Update block line up with its own name.

This is a rename only, so every use has to change together. That means the declaration, the AddComponent and init calls in Start, the re-init in the refresh path, the null-and-isDone guards, the getSize calls and print statements, the getElementOf calls in each loop, and the two end-of-block comments. The fields are private, so nothing outside the class should reference them. Still, I'd search the project for the old names to be sure, for example in anything using reflection or SendMessage. The local variable request inside each loop stays as it is; it names one element, not a field. I'll leave the print text ("Panjang Data On Request" and the rest) untouched so any log output stays the same.

The edge cases to keep are the ones that rest on order and null checks. The early returns after each init must still leave the later fields unassigned, so Update skips them through the Unity bool checks. The refresh path must still target the ongoing component and no other. The once-only hiding of the unavailable label depends only on OnceUpdate and the containers' activeSelf, so it does not change. Since isDone is true only once per reply, each list is still built once.

Testing here mostly means checking that nothing changed. The project should compile with no leftover references to the old names. On the schedule screen, each of the three lists should fill the same container as before when its request returns. Forcing an error in the first init should still leave the waiting and ongoing lists empty without a null reference. The refresh path should still reload only the ongoing list.